The scene setup allocates the location tiles and garage spec objects with fixed sizes, and then loops over them using the same literal counts again. If someone changes an array's size, the matching loop falls out of step. It could then throw or leave slots empty. The loops should always follow the arrays they fill.

In the scene builder, `ui.locationsArray` is created as a new array of 4 GameObjects. A loop with a hard-coded bound of 4 then fills it, building a "Track" tile for each slot along with a box and an ItemClick. `ui.specs` works the same way, with 5 slots and a loop bound of 5 that creates the "specs" children under `ui.Garage`. Each count is written twice. If only the allocation changes, the loop either runs past the end and throws IndexOutOfRangeException, or stops early and leaves null entries that later code probably trips over.

I'll bound each loop by the `Length` of the array it fills. That leaves one place to change the count. Pulling the sizes into named constants would also work, but reading the length of the array being filled ties the loop directly to the thing it indexes, and it keeps the edit small. The behaviour stays the same at the current sizes. A test should confirm that four tracks and five specs are still created and that every slot is non-null.